The PDF text-layer engine misbehaves on edge cases. When several pages share one OCR path (for example before conversion), its text is merged once per page and repeated. A converted PDF with no text layer may not get a combined error. GetTextResult returns instead of failing, and a TIFF passed in is written over. Results should come once, and failures should be reported.

In the merge step, the results are held in disctResultOcr, keyed by ImageToOcr. The loop walks the input items and calls TryGetValue, so when several items point to the same path (before DoConvert every page has the same empty path), the one stored result gets merged once per item and the text is repeated. I will switch to TryRemove so each stored result is merged only once, and later items with that path are skipped. That breaks the error rule, which compares errors.Count with items.Count. With shared paths there are fewer results read than items, so a failing text-less PDF might never fill Error. I will capture the dictionary count before the loop as readPages and compare against that. The quality average divides by the word count, so I will guard an empty word list to return 0 instead of dividing by zero.

GetTextResult, in both overloads, now returns ResultTXT even when the read failed. It should throw with ErrorMsg when the result is not OK. JpgToTiff must hand back a file that is already a TIFF rather than writing over it, and should dispose the image. GetImageRotate should delete its temporary TIFF. The tests should pin down these points. Before DoConvert, recognition yields the five lines only once. A scan without text, run through PdfConverter, is IsError and contains "Brak warstwy tekstowej". GetTextResult on it throws that exact message. A TIFF is read in place and still exists afterwards.